When the test host builds a scene script, it sets active state and tags for the script's public fields in a way that is hard to follow and probably wrong. Any non-Text field whose name starts with "A" can start active, even when it is not a trigger zone named A1 to D9. Only the A zones should start active, other objects should carry no zone tag, and Text fields should stay as they are. The 0.02-second frame default also appears in two places and should be defined once.

The setup loop in the Host currently handles Text fields and plain GameObject fields in one pass. It builds a shared Component/GameObject pair and tags the object whenever the field name matches ^[A-D][1-9]$. For non-Text fields it sets active on `field.Name[0] == 'A' && obj.tag != null`. The tag check is meant to mean "this is a zone", but it only tests whether the tag is non-null. A fresh GameObject's tag is probably not null by default, so a non-zone field whose name starts with 'A' is likely switched on. The zone regex also runs on Text fields, which is confusing even if no Text field matches today.

I am splitting the loop into two paths instead of patching the condition. A Text field gets its Text, is active unless it is named "Load", is assigned to the script and is registered in `objects`, exactly as before. Every other field gets a new GameObject whose tag is the field name for a zone and null otherwise. It is active only when it is a zone in row A. Testing the regex result directly makes the rule explicit and does not depend on a default tag value. The "trigger" command looks zones up by tag, so non-zone objects must not carry a name-like tag.

In `Run`, "frame" with no argument used to parse the string "0.02", and "key" hard-coded 0.02f. I am pulling both into one constant. An empty argument takes the default, and any other argument must parse or fall through to default. Separately, the Escape and Restart tests assert the same outcome, so they become one theory. A useful extra test would check that a non-zone 'A' field starts inactive.